The static field that caches the background load delegate in the async loading path is named `det`. The name says nothing about what the field holds, so anyone reading `LoadAsyn` has to work out its purpose. Give it a name that plainly describes its role. Behaviour must stay exactly the same.

`LoadAsyn` lazily builds a single Action that calls `Load()` and keeps it in the static field `det`. On every call it hands that cached delegate to `MultiTasks.UIThreadEventMgr.RunNonUITask`. The callback logs any exception through `GameDebug.LogException` and still runs `act`. The comment already says the delegate is created once and reused. The field name is the only unclear part. I'll rename it to `loadAction`, which matches its purpose and the local style.

This is a pure rename, so I won't touch the lazy-init logic, the null check, or how `RunNonUITask` is called. Inlining a new lambda on each call would drop the reuse the comment describes. The field is static and private by default, but it's still worth a quick project-wide search to confirm nothing else refers to `det`. No new test is needed. Existing coverage of `LoadAsyn` should still show that `Load` runs off the UI thread and that `act` fires afterwards.